When the improvements panel opens, any unowned upgrade the player can't afford has its label turned red. The label never changes back. If the player earns enough runes later and reopens the panel, the Gates, Earthquake, Ball Lightning and Storm entries stay red even though they can now be bought. This gives the wrong signal about what is purchasable. Each time the panel opens, affordable unowned upgrades should show their normal colour again. Owned upgrades should keep their faded look.

When the panel opens, the code checks GameManager.Instance.runes against each price. It sets GatesText to red below 250 if hasGates is 0. It sets EQText and BLText to red below 200 if each is unowned. It sets SBText to red below 150 if hasBoughtStorm is 0. Nothing in that block ever sets a colour other than red. So once a label goes red, it stays red for the rest of the scene, whatever the rune count does.

To fix this I need the label's original colour. I'll save it once in Start, taking it from GatesText.color, and assume all four labels share the same base colour. That is probably true, but I should check it in the scene. I'm not re-reading each label's colour when the panel opens, because by then it may already be red or faded. Each check then gets an else branch that restores the saved colour, but only while the upgrade is unowned. Owned upgrades get their alpha set to 0.5 elsewhere, so they must not be touched. For Earthquake and Ball Lightning the ownership check moves inside the new branch, keeping the structure of the existing code.

Edge cases are the exact thresholds, since the comparisons are strict less-than. At exactly 250, 200 or 150 runes the upgrade counts as affordable and must show the normal colour. A test should open the panel with too few runes and confirm red, then raise the runes and reopen to confirm the colour is restored. It should also confirm that owned upgrades keep their faded alpha.